In the sprite-to-texture conversion of scpFrames, the local names rTL and tx_RZN do not say what they hold. rTL is the sprite's rect, not a top-left corner, and tx_RZN is the texture cut out of the atlas. The names should describe their contents so the method is easier to read and maintain. Behaviour must not change.

The method takes x_Sprite.rect and compares its width and height with the sprite's texture. If either differs, it treats the sprite as cut out of an atlas. It builds a whole-pixel rect from the ceiled textureRect, makes a new ARGB32 texture of that size, copies the pixels across with GetPixels and SetPixels, applies the texture and returns it. Otherwise it returns the source texture. The rect is held in rTL, which reads like "top-left" but is the full sprite rect. The new texture is held in tx_RZN, whose meaning is unclear. I am renaming them rSprite and txCutOut, which match the comments around them about sprites being cut out of the atlas. I leave rTRG, acPx and acBf alone. They are either clear enough from context or used only briefly, and renaming everything would make a purely cosmetic change noisier than it needs to be.

This is a rename of locals only. Every use inside the try block has to change together: the width and height comparison, the constructor, GetPixels, SetPixels, Apply and the return. Nothing outside the method can see these names, so no other code needs updating. The read/write fallback through the catch is untouched. A test should confirm that the result is unchanged: a full-texture sprite returns its own texture, and an atlas sprite returns a texture the size of the ceiled textureRect holding the same pixels.